The sync download step reads `Blob.Container` again for the listing and for every file it downloads. That repeats the lookup once per file and could mix container instances mid-sync. The whole sync should use one container reference from start to finish.

Right now the sync routine clears the staging directory, builds the prefix from `_software.Name` and `_version`, and lists blobs through `Blob.Container.GetBlobsAsync`. Inside the loop it goes back through `Blob.Container.GetBlobClient` for every file. I haven't confirmed what `Blob.Container` does on each access. If it creates or resolves a client every time, then a large sync does that work once per file. It could also hand back a different container partway through, so the listing and the downloads might come from different sources.

The simplest fix is to read `Blob.Container` once into a local right before the prefix is built, then use that local for both the listing and the per-file `GetBlobClient` calls. I'm choosing this over caching inside `Blob` itself because it keeps the change local to this routine and leaves the property's behaviour alone for any other callers. The prefix stripping, the directory creation and the progress reporting stay as they are. A test should check that a multi-file sync reads the container once, and that every download goes to the same container the listing came from.